When the default landing matrix editor cannot load the record's matrix values, the failure is silently swallowed. The user still sees an editable grid, and on save the editor writes its untouched in-memory 32-byte array back to the record. That overwrites the stored landing matrix with values that never came from the record. If the values were never loaded, saving should leave the record's matrix alone, and the grid should not be editable. Load failures should also be reported through the editor's normal error logging instead of vanishing.

Right now `LandingMatrix` starts as a fresh `new byte[32]`, so it is all zeros. The load routine fills it from the record, or sets every entry to 255 in its fallback branch. Its general `catch (Exception)` only builds a formatted string and throws it away, so any failure there leaves the array half-filled or zeroed and nobody finds out. `Saving()` then assigns `LandingMatrix` to `_lanlaVelDefaultLandingMatrix.LandingMatrixValues` unconditionally, which pushes that unloaded data into the record.

I'll add a private `_landingMatrixLoaded` flag. It is set to true only after the load routine has fully filled the array, after the 255 fallback as well, so both good paths count as loaded. `Saving()` assigns the array only when the flag is true; otherwise the record keeps whatever values it already has. I prefer this to adding a second catch block in `Saving()`. An exception there is only logged anyway, and the real problem is that we cannot tell a loaded array from an empty one. The general catch in the load routine now rethrows, so the failure reaches the catch in `InitializeControls()`, which already logs through `_errorHandler` and the trace switch. In that catch I set `dataGridViewLandingMatrix.Enabled` from the flag, so the grid is disabled when loading failed and the user cannot edit values that won't be saved. The `DataServiceException` catch is separate. I still need to check whether it rethrows. If it doesn't, the grid stays enabled after such a failure, but saving is still blocked by the flag.

A test should force the load to throw and then check three things: saving leaves `LandingMatrixValues` unchanged, the grid is disabled, and an error entry is written. A second test should cover the fallback path and check that the record receives 32 bytes of 255 on save.